The user service file imports several namespaces it does not use, including the Active Directory security namespace and its `AD` alias. These tie it to projects it does not need. It also names the caller's identity type by a partial `Security.` path. The file should build with only the imports it uses, and the identity type should resolve without doubt, with no change in behaviour.

This file imports `AlraNix.API.Toolkit.Attributes`, `AlraNix.API.Domain.Models.Views.Common`, `AlraNix.Domain.Models.Enums` and `AlraNix.Security.AD`, plus the alias `AD = AlraNix.Security.AD`. As far as I can tell, the code in this part of the file uses none of them. The sibling task services are getting the same cleanup: they drop unused imports and add the `System.*` ones they actually need. I want this file to match, so it depends only on what it uses.

`FilterUserList` types its identity parameter as `Security.IAlraNixIdentity`. Inside `AlraNix.API.Domain.Services`, that partial name is resolved by walking outward through the enclosing namespaces. Whether it lands on `AlraNix.Security` therefore depends on which namespaces called `Security` exist along the way, and the removed AD imports make that harder to reason about. I'll write `AlraNix.Security.IAlraNixIdentity` in full so the binding is explicit. I'd rather do that than add a `using AlraNix.Security`, which could make other simple type names ambiguous.

I still need to search the rest of the file for any `AD.` prefix, enum types or attributes that might depend on the dropped imports. The check is that the project compiles. `FilterUserList` must behave as before: a null filter returns the query unchanged, and each set filter field still narrows it.